The test suite carries many cases that repeat what neighbouring cases already check, which makes it slower to run and harder to read. Trim the redundant cases in the carrier-movement tests, and across the suite, while keeping each behaviour covered once.

In this file, the theory over (value, flag, expected, bool) has two rounding-up cases. One is 99.2 with true giving 100. The other is .3 with true giving 1. Both exercise the same round-up branch, and the exact 100 case already anchors the top of the range, so I drop 99.2. The remaining rows still cover an exact value, a fractional round-up, zero, and the false-flag path with 40.

ArrowTapWalksAShortFixedStepThenStops presses an MM2CarrierMoveButtons, releases after 3 seconds, sums Tick output over 30 ticks of 1/60, and asserts the total equals TapStep. The hold test next to it drives the same press, release and Tick path. I judge the tap case to overlap with it, though I should confirm that TapStep and the Finishing phase are still reached by some other test before I delete it. Nothing outside the test code changes. The same pruning happens in the other test files: repeated InlineData rows go, and a single-player crew-click test folds into an existing menu test.